Tests that need to rig a store or sign-in answer before the game's first frame have to restart the game by hand. Each copies the test helper's restart sequence, and the store tests even reach into its private statics through reflection. Tests should be able to run a hook between scene build and the first frame as part of a normal restart, so that these copies go away.

Right now Boot in the rewards-and-store tests calls Play.Home and then rebuilds the game itself. It calls Engine.Quit and Engine.Reset, then uses reflection to pull Play's private "statics" list, writes back each field that is not init-only, and clears any collection. It then calls Scene.Build, hooks the Android billing-setup and iOS StoreKit-init events when a failure is wanted, and finally calls Engine.Frame. That duplicates Play.Start, and it depends on a private field name. ServicesTests has the same pattern in RestartSignIn, which also skips the statics reset. The reason for all of this is that Play.Restart gives no way to run code after Scene.Build but before the first Engine.Frame, and the handlers must be attached before any Start runs.

I'll give Play.Start and Play.Restart an optional beforeFirstFrame action, invoked right after Scene.Build. Boot then becomes Play.Home followed by Play.Restart with the two event hooks inside the lambda, and the System.Reflection using can go. RestartSignIn becomes a Play.Restart call with SignInAnswers. One difference to note: Restart also keeps the same persistentDataPath, so Boot now reuses the current save directory. I think the hand-rolled version did that too, because it never touched the path. The tests should still show the failed-store and failed-sign-in paths taking effect on the first frame.